The main DbManager partial-class file still imports a long list of namespaces that its remaining code no longer needs, such as MySql.Data.MySqlClient, DbCashManager, the OData and JoinOptions namespaces, and System.Linq.Dynamic. That makes its real dependencies hard to see and ties it to assemblies that may be slated for removal. The file should import only what it actually uses, with no change in behaviour.

Much of the DbManager logic is moving out into separate, focused partial-class files. Those files bring only their own imports: System, System.Collections.Generic, System.Data.Entity, System.Linq, Common.Enum, Common.Helper, Common.Helper.Extention, Common.Model, DbManager.DbOperatons, and in one of them System.IO and System.Text. What stays behind in this file needs only a small set: the Common helpers and models, the filter and documents service models, DbOperatons, Interfaces, StandardHelper, System.Linq.Expressions, SqlServer functions and the usual System namespaces. Every other using here is left over. That includes MySql.Data.MySqlClient, while a sibling file already uses MySqlConnector, so the old client is probably on its way out.

I will delete only the usings nothing in the file uses. I will not reorganise the rest. The risky ones are the extension-method namespaces: System.Linq.Dynamic, StandardHelper.Extentions, DbOperatons.Extentions, OData.Extentions, and the using static of LogicalQueryOperator. If one is still needed, the build fails. Worse, a call could quietly bind to a different overload, for example a string-based OrderBy. So I need a clean build with no new warnings, and I must confirm that no remaining query here relies on dynamic LINQ.

Where a sibling file only needed an interface for a nameof, that file now uses a plain string instead. The stored event key is built from those characters, so it must stay byte-identical. A test should pin the generated event keys and the query results of the remaining methods.